The armory window hardcodes the recover-list limit of 12 in two places. The same limit is also held in game data, where the recover logic checks it. If that value changes, the armory's recover tab will show the wrong number of slots. The window should follow the single game-wide limit.

In the armory window, the recover tab fills its grid up to a total of 12. The comment there says this is the same 12-slot limit the recover coroutine checks. After an item is recovered, the window adds an empty slot only while the remaining recover count is below 12. GameData already holds MAX_RECOVER_ITEMS = 12, but it is private, so the window cannot use it and repeats the literal instead. The storehouse window does the same with its own maxSlotsToFill = 12. I'll make the GameData constant public and point both the total and the availableItems comparison at it. Keeping a separate local constant in the window would leave two values that can drift apart.

Behaviour stays the same while the value is 12. The strict less-than bound must stay as it is, so that a full list of 12 adds no empty slot. The storehouse recover case should change in the same way. The comments that still say "12" could drift later. A test should check that the recover tab creates exactly MAX_RECOVER_ITEMS slots. It should also check that no empty slot is added once the count reaches the limit.